The ProjectChanged event keeps its subscribers in a private delegate field called FreeCharactersChangedHandler. That name has nothing to do with the event, which misleads anyone reading or maintaining the code. The field should carry a name that matches ProjectChanged, with no change in behaviour.

Right now ProjectChanged has custom add and remove accessors. Both are marked MethodImplOptions.Synchronized; add combines the subscriber into the private EventHandler field FreeCharactersChangedHandler and remove takes it out of that field. OnProjectChanged invokes that field with EventArgs.Empty. The form's setup code also subscribes MainForm_ProjectChanged to the field directly. It is unclear why the field is named after free characters. The comment above the accessors repeats that name, so the mismatch spreads to the documentation too. I'll rename the field to projectChangedHandler. A plain field-like event would also work, but it would alter the accessors' locking and how the setup code reaches the field. A rename keeps both exactly as they are.

The field declaration has to change along with its uses in the add and remove accessors, in OnProjectChanged, in the explanatory comment and in the direct += in the event-handler setup section. A build proves that no reference is missed. Behaviour doesn't change: OnProjectChanged still invokes the field without a null check, exactly as before. A test should fire the event and confirm that MainForm_ProjectChanged and any external subscriber are still called.